The Accesos admin page has no test covering its main job, which is creating a user and then a profile (group) from the grid and seeing each of them listed. A regression in saving either record, or in switching the list between users and groups, would go unnoticed. The wanted outcome is an automated check of that whole path. A user typed in Accesos must be stored as active and appear in the list. A profile typed in must be stored with its Spanish name and show in the groups view.

The test class already drives the admin pages through a SiteClient that gets and posts forms, and it checks the database with Scalar. It covers some cases, such as refusing a recipient that is already in the list. Nothing exercises creating a user or a group in Accesos.aspx. I want a single test that follows the real admin flow: open the page, press btnAplicar with "Nuevo", fill in the grid fields, and post "Actualizar". Then I check both the database and the rendered list.

The test has to be repeatable on a shared database, so it starts by deleting anything left over from an earlier run. That means removing the login 'usuario01' from GT_USERSXGROUPS, GT_USUARIOSXENTIDADES and GT_USERS, and the group with Code 'AUD01' from GT_GROUPS. The link tables go first, probably because of foreign keys. For the user I post the name, email, description and notification language "es". I then assert that exactly one active GT_USERS row exists, and that a fresh GET shows the email. For the profile I switch rbList to "Grupos" by posting with rbList as the event target, since the list change is a postback. I fill in both the Spanish and English name and description plus the code. I then assert that GT_GROUPS.Nombre is "Auditores".

One edge case is that the list view resets to users on a new GET. So before looking for "Perfil de auditoria" in the HTML, I select "Grupos" again. Checking the stored row and the page separately tells me whether a failure comes from saving or from listing. The other tests landing alongside this one follow the same pattern and need no shared helper changes.